The accounting company preview has three problems. First, its transaction date check treats the second date as a lower bound, so dates past the last allowed day pass validation when they should fail. The check should accept dates from the first agent-advance day up to, but not including, the limit callers pass. Second, the preview cannot show a company's parent and child companies, so users cannot tell whether a company belongs to a group. Third, screens that read the tab parameter as the plain company preview type cannot accept the wrapper preview.

Today CalculateValidations returns true when the transaction date has a value and its date part is on or after both leastAgentADVSelectableDate and poAllowedDate. Both bounds are lower bounds, so nothing ever limits the date from above. The callers pass the day after the last allowed date as the third argument, so the comparison against that date points the wrong way. Any date after the ledger cut-off and past that limit passes, and dates inside the allowed window before the limit fail. The fix is to make it strict: the date must be less than poAllowedDate's date. Equal fails, which matches "the day after the last allowed date".

I am keeping the signature and only changing the comparison and the summary. I could add a separate upper-bound parameter, but that would force every caller to change for what is really a single wrong operator. The name poAllowedDate now reads oddly for an exclusive upper limit. I will describe the meaning in the summary rather than rename the parameter. I still need to check each caller to confirm it really passes the day after, not the last allowed day itself. Otherwise the last valid day would be rejected.

For the group view, the wrapper needs a collection of AccCompanyHierarchyResponse and a flag that says whether any related companies came back. The loader reuses the existing collection by resetting it, or creates one on the navigation context the first time. It shows the busy indicator around the call to GetAccCompanyHierarchyDetail and clears it in finally. Cancellation is swallowed, so a cancelled load leaves the list empty and the flag false. A null or empty response gives the same result. The items are only added when the flag is true. The call passes false as the second argument and takes a token from the caller.

For the tab parameter, an explicit conversion to ViewModelBase.AccountingCompanyPreviewViewModel seems lighter than changing the receiving screens or the class hierarchy. Receiving code can cast, and null maps to null. The conversion builds a new plain preview over the same Entity and NavigationContext. Any state held only on the wrapper, such as the hierarchy list, does not carry over. That is acceptable because the reader only needs the company.

Tests for the validation should cover several cases:
- a null date is false
- a date equal to leastAgentADVSelectableDate is true, and the day before it is false
- the day before poAllowedDate is true, and poAllowedDate itself is false
- time-of-day parts are ignored

For the loader, tests should cover:
- null, empty and populated responses set the flag and the contents as expected
- a cancelled call leaves the list empty and not busy
- a second call clears the first call's items

The conversion should be checked for null input and for keeping the same Entity.